The startup sequence for the first scene is copied twice: once in Program's Main and once in the Play helper that starts a playthrough. The helper should set up exactly what Main sets up, so the two cannot drift apart when either one changes.

Main currently opens with Runner.Reset("Start"). It then builds a DataManager GameObject carrying DataManager and TDGADemoScript, adds a UiManager object, and runs one Runner.Frame before reading console input. The Play helper repeats the same six steps after it creates the save directory and, when fresh, deletes the save file. If someone adds a component to the scene or changes its order in one place but not the other, scripted play stops matching interactive play, and the difference is hard to spot.

I'm moving the sequence into a public static method on Program and calling it from both Main and Play. I'm not putting it in Play, because Main should not depend on a test harness. The method keeps the first Frame call, since both callers expect the scene to be awake and started when it returns. In Play, the save-file handling stays before the call, because DataManager probably reads the save during startup. A test should start a fresh playthrough and check that both managers and TDGADemoScript exist after the first frame.